Opening a deep link that lands on a page inside a tab puts that page in the wrong place. The tab's view model shows its child page while the tab itself is still being set up, so the page does not stack on top of the tab's root page. The back stack, the currently visible page and the title then come out wrong. A deep link into a tab's child page should behave like normal navigation inside that tab.

Today, when a fragment's host type resolves to a tab container, ShowFragment first checks whether that host is missing or not visible. If it is, it falls back to PerformShowFragmentTransaction on CurrentFragmentManager. Only a host that is already visible reaches the TabRootContainerFragment branch. That branch briefly points the attribute's FragmentContentId at childFragmentContainer, calls base.ShowFragment, and then restores the old id. During a deep link, the tab's view model asks for its child before the container is visible and before its root page is up. So the request takes the fallback path and the page goes to the wrong frame.

I'll move the tab-container check ahead of the visibility check so a tab host always uses its own frame. Putting the page in straight away would still race the root page, so I'll post the work to the main looper and return true at once. The posted call still swaps the content id and restores it, and it runs on the main thread, so nothing interleaves with that swap. The trade-off is that base.ShowFragment's result is lost and failures are no longer reported to the caller. A null host is not a TabRootContainerFragment, so it keeps the existing fallback.

Fragments whose presentation attributes name specific frames probably need a look to make sure they still resolve correctly. A test should deep-link into a tab's child page and check three things: the page sits above the root page in childFragmentContainer, CurrentlyVisibleFragment and the title reflect it, and the shared attribute's FragmentContentId is unchanged afterwards.